The expanding-grid option of the new-model dialog computes a growth factor from the extents, focal point, minimum cell size and cell count, then builds the grid. Nothing guards this path. A regression could return the trivial factor of one, or a grid with wrong extents, and no one would notice. We want an automated check that the computed factor and the generated grid match a hand-worked example.

The tests in this class drive the dialog through NewModel. They set controls with Field, press buttons with Click, and inspect the result. They already cover regular grids, for example by asserting IC, JC and LC on the active model's Grid. The expanding grid has no such coverage. The growth factor comes from a geometric-series equation, and that equation is satisfied trivially at s = 1. A solver started in the wrong place could probably converge there and still look fine. So the test must pin the nontrivial root. I chose a case I can check by hand: 400 m left and 600 m right of the focal point, a 50 m first cell and 10 cells. That gives s = 1.344, and I assert the text of txtEXG after pressing btnCalEFactor.

Checking the factor alone is not enough, because generation applies the maximum cell size (200) as a cap. So I also press btnGenerate and read the private m_grid as a RegularGrid. I assert NX equals 11 and check the first and last X coordinates to a tolerance of 1e-3, since the steps are irrational. Y is uniform here, with min and max both 100, to keep the case focused. The test presses btnCancel at the end so it leaves no model behind. No production code needs to change. This only locks in the current behaviour.